The test host cannot reach a button or drag target when the name I pass is its full path from the top of the scene. This affects objects that sit at the root, such as "Data_0/NewGame" or a tutorial dialog's "OK" button. The only way out is to write a path that is not the one the object really has. Any path suffix should work, up to and including the whole path. Separately, suspending the app runs a game frame while it should be in the background, which it should not.

Right now `FindButton` accepts a button if its name equals the query or if `Path(b.transform)` ends with "/" plus the query. `Drag` uses the same rule to find its target. The path has no leading slash, so a query that is the entire path from the root never matches. For example, `Path` for OK under a root-level "TutorialDialog_1(Clone)" probably reads "TutorialDialog_1(Clone)/OK", and that does not end with "/TutorialDialog_1(Clone)/OK". The new event tests tap exactly this kind of name, built as a dialog's name plus "/OK", and also tap "Data_0/NewGame". I'll put a slash in front of the path and test one suffix, `("/" + Path(...)).EndsWith("/" + iName)`. A bare name still matches, because the last segment ends the path. An inner suffix still matches. The full path now matches too. Matching on segment boundaries also keeps "ViewOK" from matching "OK". Prepending the slash is simpler than adding a third case for equality with the path, and it covers the name case at the same time. The "several buttons" error message is unchanged.

`Suspend` sends OnApplicationPause(true) and then runs `PlayerLoop.Frame()`. That lets the game advance one frame while it is supposedly in the background, so a test cannot see the state exactly as it stands at suspension. I'll drop that frame. `Resume` keeps its frame, so the game continues when it comes back. Tests should check that both a full root path and a bare name resolve the same button. They should also check that nothing updates between `Suspend` and `Resume`.